The control tutorial sometimes jumps through steps or skips ahead. While it waits 1.5 seconds before switching state, the current step's check keeps firing and queues more switches. Each completed step should advance the tutorial exactly once. Disabling and re-enabling the tutorial should not leave it stuck.

Today SetState starts a new DelayBeforeChangingState coroutine on every call. During the 1.5-second wait, currentState is still the old state. So whatever check calls SetState, probably one evaluated each FixedUpdate, keeps succeeding and starting more coroutines. When they finish, each one overwrites previousState and currentState and calls ChangeState again. Controls get toggled repeatedly and the step order can break. I add an ignoreChange guard. SetState returns early while a change is pending, sets the guard on the first request, and the coroutine clears it once the wait ends, before it switches state. I prefer this to stopping the previous coroutine and restarting it. Restarting would keep pushing the delay back while the old check keeps asking.

Deactivating the GameObject stops its coroutines, so a pending change would never clear the flag. OnEnable therefore resets ignoreChange before entering RESET. The field declaration still has to be added. A test should confirm that repeated SetState calls during the wait produce exactly one transition. It should also confirm that disabling mid-wait and re-enabling lets the next request through.